Controllers have to cast the result every time they load an entity by id through a repository, because the repository hands back a plain `Entity`. After a bulk update or delete, the event args expose only the SQL text, with no parameter values. That makes it hard to log or diagnose what actually ran. Typed repository access and parameter-aware executed SQL are wanted.

`EntityRepository.GetById` returns an untyped entity. So code that goes through `GetRepository<T>()` has to cast, or drop back to the generic `GetById<T>` helper on the controller. I'll add a thin sealed wrapper, `TypedRepository<T>`, that holds the `EntityRepository` and casts in `GetById`. It forwards `GetDbTime` and `Save` and exposes the underlying `Repository` for anything else. I'm not changing `EntityRepository` itself into a generic, because many callers probably depend on it. The constructor is internal so only the controller's `Find<T>()`/`Repository<T>()` create it. If the repository returns null for a missing id, the cast simply yields null. A wrong entity type would throw an `InvalidCastException`, and that seems acceptable.

The bulk update/delete args currently hold `Sql` as a string, which loses the `p0..pn` values that are passed as parameters. I'll change the property type to `CYVIVO.Data.FormattedSql`, built from the command text and `_query.Context.Parameters` at both assignment sites. Code that reads `args.Sql` as a string probably needs a look. Tests should check that the cast `GetById` returns the correct type, and that the executed args carry both the text and the parameter values.